The reflection wrapper for a Web API HttpConfiguration only exposes the virtual path root. Route-coverage analysis in the OWIN integration needs to enumerate the configuration's registered routes to build route patterns. So the wrapper should also give access to the route table, with each route wrapped for reflective inspection, without a compile-time dependency on System.Web.Http.

HttpConfigurationAccessor builds one delegate today. Through Reflect.OnInstance it reads VirtualPathRoot from a "System.Web.Http.HttpConfiguration" instance and nothing else. The OWIN route analyzer is moving from LanlaTra.Owin.Reflection to EvraRel.Reflection and iterates routes in GetRoutePatterns, so this accessor probably has to supply them. I plan a second getter delegate on the public "Routes" property. I build it once in the constructor, the same way as _virtualpath, so reflection is not repeated per call.

The real type is HttpRouteCollection, which we cannot reference, so I bind the delegate as non-generic IEnumerable. I Cast<object>() and wrap each element in HttpRouteAccessor. This keeps callers away from dynamic and matches the wrapper style. The wrapping is lazy, so each enumeration reads the live collection again. A null Routes would throw. HttpRouteAccessor needs a check that it exposes RouteTemplate, Constraints and Defaults as the analyzer uses them. A test should pin down that every registered route comes back wrapped, in order.